The hero roulette breaks when the prefab has no double-reward button assigned: opening it throws and the spin never finishes, so the player can't collect the hero. The roulette should work without that button. The Take button should also wait for the hero-name animation, and each opening should start clean.

ChosePointAnim calls buttonX2.SetActive(false) with no check. A roulette built without a double-reward button throws there, and the sequence never reaches the callback that turns button back on. The simplest fix is to guard that call, since the button is plainly optional. I won't require every prefab to carry a dummy button. Any other buttonX2 uses in the class still need a look for the same problem. In the hero branch, counter.DOText runs apart from seq, so the AppendCallback enabling button can fire before the name finishes scrambling. Appending the tween to seq puts them in order.

The opening path resets parent.anchoredPosition to zero but leaves lastStep at its old value. It probably tracks the strip's previous position, so I reset it to Vector2.zero alongside. A test should null out buttonX2 on the hero roulette through reflection, open the first chest, and check that "Take" becomes active with no exceptions.